When a CANopen object-dictionary entry is replaced by a new entry with the same key and index/sub-index, unlinking the old one also removes the new one from the node's lookup maps. The replacing entry then cannot be found. Unlinking should remove only the entry's own registrations and leave any entry that took its place where it is.

Right now the unlink routine checks only whether the node's EntriesGlobalDico contains the entry's IndexSubIndex and whether Entries contains its Key. If they do, it removes those slots. It never checks who owns the slot. Once a second entry with the same name and index has registered and overwritten the mapping, unlinking the stale first entry wipes out the live one. The fix is to compare the stored value with this entry before removing it. For the Entries collection I cast the stored value to object so the check is a reference comparison.

The sibling UnLinkWithCoNode in the other entry class has the same flaw in EntriesGlobalDico and DicoEntries. It needs the same ownership check, kept inside its existing lock. A test should build a node, create two OdEntUInt entries with the same key and index/sub-index, and unlink the first. It should then assert that both maps still hold the second entry.